Every export from a grid view's context menu creates a new printing system and print control, and both stay alive until the whole report control is disposed. Repeated exports keep piling up these objects and their resources. Each export should release its printing objects once the export file is written.

Right now miExport_Click builds a PrintingSystem attached to components, a PrintableComponentLink, and a print control pc. It creates the document and runs the export command through pc.PrintingSystem.ExecCommand. The comment counts on components to dispose the printing system along with the control. That only happens when the host is torn down, so a long-lived report that is exported many times keeps every PrintingSystem, its generated document, and each print control. The print control is probably not in components at all, so nothing may ever dispose it.

My fix is to dispose pc and then ps right after ExecCommand returns, and to update the comment to match. The export command is most likely synchronous, since it shows a save dialog and writes the file before returning, so disposing afterward is fine. That is worth confirming. I keep the components argument because disposing a component normally removes it from its container, and a second dispose should be harmless. A test should check that many exports do not grow components and that the exported file is still complete.